Web addresses that point at the crew-briefing server always go to the host they were built with. Even when the settings name a crew-briefing uploaded-documents service endpoint, the links still use the original address. They should take that endpoint's scheme, host and port. When no endpoint is configured, addresses should stay as they are.

This static factory facade hands out service instances through Factory<T>(), as in the CFMU route service getter at the end of the class. Nothing here changes a URL so that it follows the configured crew-briefing uploaded-documents endpoint. The app setting CrewBriefingUploadedDocumentsServiceEndpointAddress already names where that service lives, so that is the value I read. If it is null or empty I return the input untouched, which keeps today's behaviour when nothing is configured. Otherwise I load the url into a UriBuilder, copy Scheme, Host and Port from the endpoint's Uri, and return the result. Path and query stay as they were.

I rebuild with UriBuilder rather than doing string replacement. String replacement would break on default ports and on differences in case or scheme. One edge case: a default port such as 443 for https probably drops out of the rebuilt string. A malformed url or endpoint will throw instead of being swallowed. Callers that build document links still need a look, so they can pass their addresses through this method. A test should check that a configured endpoint swaps scheme, host and port while keeping the path, and that an empty setting returns the url unchanged.